The SMS sending code in the scheduler carries leftover clutter that makes it harder to read and produces compiler warnings. The base64 check assigns its decode result to a variable nobody reads. The message-decoding path uses throwaway names like bytesDecoded4 and originalFrom4. The JSON request method builds a StringBuilder it never uses and copies the gateway URL into a pointless local. MakeWebRequest declares several variables that are never touched. I want these tidied so the code says what it means and builds without unused-variable noise. Sending, decoding and the request bodies must behave exactly as they do today.

IsBase64 first rejects strings with whitespace and similar characters. It then calls Convert.FromBase64String and keeps the result in a local called data, which is never read. Only the exception matters, because the catch returns false. I can drop the assignment and keep the bare call, since the call still throws on bad input. In the decode branch, DecodeUrlBase64 produces bytesDecoded4, a strict UTF8Encoding(false, true) turns it into originalFrom4, and that is copied into Message. I want to rename the bytes to decodedBytes and assign straight to Message. The assignment stays inside the try, so an ArgumentException from invalid UTF-8 is still caught before Message changes, and the original text is kept.

In MakeWebRequestJSON, strURL is a StringBuilder that is created and never used, and urlAddress only mirrors SMSGatewayURL. I can remove both and pass SMSGatewayURL directly to UploadString. The JSON string, headers, encoding and POST method stay the same. In MakeWebRequest, strRetVal, PostURL and szInputLine are declared and never referenced in the method body, so they can go. PostContents, szWriter, objHttp and szOutput stay, because later code in that method probably uses them; I should confirm before deleting anything else. I am leaving alone the way the JSON is built, including the unescaped APIKey, display and to values; that is out of scope for a tidy-up.

Nothing outside this file needs to change, because every signature stays the same. A test should confirm several things. IsBase64 still returns true for valid base64 and false for malformed or whitespace-containing input. A base64 message that decodes to valid UTF-8 is replaced by the decoded text. One that decodes to invalid UTF-8 keeps its original text. MakeWebRequestJSON still posts the same body to the URL it is given.